The menu script has two bits of needless code. It resets the score fields on Uihitcontroller through a throwaway local variable set to zero. It also calls ToString() on values that PlayerPrefs.GetString already returns as strings. This is clutter that hides intent and makes readers wonder whether something subtle is going on. Clean it up so the code says plainly what it does, with no change in behaviour.

In Menu, the startup reset declares a local float zero and assigns it to Uihitcontroller.Finalscore, Stuntscore and Addedscore. Assigning the literal 0 is equivalent. The same pattern of a local float holding 0 shows up in the level-complete reset and the restart path in Uihitcontroller, so I'll tidy those spots together. Those fields are probably floats. Either way a literal 0 converts implicitly, so the stored value is the same.

In the unlock loop, each of the five PlayerPrefs.GetString calls for bikes, helmets, packs, jerseys and trousers has a trailing ToString(). GetString already returns a string, so the call returns the same value and I can drop it. A similar redundant ToString() on a string literal in the daily timer text in Menu_Vallavex goes as well.

I'm deliberately not restructuring the loop. It still reads every PlayerPrefs string again on each of the nine iterations and indexes them by i. Hoisting those reads out of the loop or adding length checks would be a separate change with behavioural risk, and this pass should be strictly neutral. There is no new logic to test. A quick check should confirm that starting from the menu still leaves all three scores at zero and that the unlock states still load as before.